getTaSpVpos never returns the fiscal POS DLL for a document. Its query against saspvpos filters on a column named "where04CodSuc", which is not a real column, so the lookup fails or finds nothing. The fix should filter by branch code (CodSucu) along with TipoFac and DocOrigen.

getTaSpVpos first checks that the saspvpos table exists. It then builds a select of DllPosfis and returns the first row's value if any row comes back. The WHERE clause is malformed. The keyword "where" runs straight into "04CodSuc", so SQL reads "where04CodSuc" as a single token. The statement either fails to parse or names a column that does not exist. Either way the DLL lookup never works. The filter is meant to be the branch code, and the other queries in the codebase use CodSucu for that, for example the SAFACT update in SpoolerQueries. So the right column is CodSucu, bound to oVn.CodSucu.

I'm only fixing the column name. I'm not rewriting this to use parameters, because the surrounding code consistently builds query strings. The function's fallthrough when no row matches stays as it is. It is odd that the query is assigned to SharedServices.ConnectionString, but that is existing behaviour and I'll leave it. A test should seed saspvpos with a row for a given CodSucu, TipoFac and DocOrigen and confirm that DllPosfis is returned. A row for a different branch should not match.